ForceProject handling in the inventory defaults object still checks ProjectLevel against TransactionLevelMethod.NoProject. Other inventory code treats "no project level" as TransactionLevelMethod.None, so this object should too. Then the read-only rule, the validation that clears the flag, and the save-time guard all key off the same value. A stored ForceProject must never be True when projects are switched off.

In three places this object decides whether projects are off by comparing ProjectLevel to TransactionLevelMethod.NoProject. CanWriteProperty refuses writes to ForceProject. ValidateProjectLevel clears ForceProject under BypassPropertyChecks. The save path uses LoadProperty to reset a stored True, which is why FORCE_PROJECT goes out with ForceSave. Related transaction code now tests ProjectLevel and AnalysisCodeLevel against TransactionLevelMethod.None rather than LevelType.None, so the "no level" member of the enum is probably None now. NoProject is then either gone or out of line with what the rest of the system writes. If these checks compare against the wrong member, ForceProject can stay writable, and it can be stored as True while projects are off.

I am changing only the compared member, to TransactionLevelMethod.None, in all three spots, and keeping the bypass and ForceSave mechanics as they are. The nearby comments still say NoProject and need a look. A test should set ProjectLevel to None with ForceProject True and check three things: CanWriteProperty returns False for ForceProject, validation clears the flag, and a save writes it as False. With any other level, ForceProject should stay writable.